In the ID-card reading handler of the check-in view model, the local variable names make the logic hard to follow. The flag that records whether a room GridView currently has keyboard focus is called `matchIndex`, which suggests an index comparison. The focused control is `ctr`, and the decoded ID photo is `UP` in both places where it is built. Anyone maintaining the card-to-room vs. card-to-MainGuest routing has to reverse-engineer what these names mean. The wanted outcome is descriptive names in this block, with behaviour left exactly as it is today.

When a card is read, the handler checks which control has keyboard focus. That check runs on the UI thread through `Application.Current.Dispatcher.Invoke`. It takes `Keyboard.FocusedElement` as a `UIElement` and sets a boolean when the element's type name contains "GridView". If that boolean is true and `SelectCheckInRoomModel` is not null, the card data goes into the selected row of `CheckInRoomModelObc`. The comment above says that otherwise it fills MainGuest. The boolean is named `matchIndex`, but it has nothing to do with an index. It only answers "is a grid focused", so I am renaming it `gridFocused`. The focused control becomes `focusedElement` instead of `ctr`.

Further down there are two Dispatcher blocks. Each builds a `BitmapImage` from `memStream` with BeginInit, StreamSource and EndInit, then assigns it to `IdImage`. Both use an uppercase local `UP` that reads like a constant. I am renaming both to `image`. Each block is its own lambda scope, so using the same name twice causes no clash. I considered pulling the duplicated bitmap construction into a helper, since the repetition invites it. I am keeping this to renames so the routing behaviour can't shift while the naming is still unclear. Collapsing the duplication can be a separate step.

These are purely local renames inside one method, so nothing outside it is affected. I still need a compile check to confirm that `image` and `focusedElement` don't shadow any field or outer local in the enclosing method. I will leave the `== true` comparison alone. A test, or manual check, should confirm two things. With a GridView focused and a room selected, a card still fills that room row. With focus elsewhere, it still fills MainGuest. `IdImage` should be set in both image paths.